Remove the redundant casts around config port values and protocol constants across the networking code, including the email client. They add noise, hide the real types, and make readers wonder whether a narrowing conversion is going on.

In the email code, the SmtpClient and the TcpClient are built with cfg.Host and (int)cfg.Port. The Port property is probably already an int, so the cast does nothing. It only suggests a conversion that isn't there. The same pattern shows up elsewhere. The IPC socket connect uses (int)cfg.Port, the SFTP client construction casts SftpClientCfg.Port, and the SMP version checks cast SmpConstants values to byte. One switch even casts a variable that is already ActionTypes. I'm dropping the casts everywhere, not just in this file, so the cleanup stays consistent.

The risk is a compile break or a change in meaning if Port is not actually int. A different type would either fail to compile without the cast or pick a different constructor overload. So I still need to confirm the declared type of Port on each config class before removing anything. The same goes for SmpConstants members against byte comparisons. Behaviour should stay the same. A test can check that the SMTP and TCP connections still use the configured host and port, and that the version checks still reject 0 and versions above the supported one.